The test suite keeps repeating the same helpers by hand. Every test that inspects the app's database rebuilds the SQLite connection path, and every lookup goes through a wrapper that only forwards to Xamarin's own FindByName. Some tests also hard-code the database file name. Tidy these tests into one consistent style so a change to the database location or the test settings is made in one place.

In this test, the category stack is found through the harness's Find<StackLayout>(category, "stackCategory") helper. That helper is only a one-line forward to element.FindByName<T>(name). The database is opened twice with new SQLiteConnection(Path.Combine(app.DataFolder, "PelroTra3.sqlite")). That is a literal file name, while other test files use Global.DbName. If the app's database name ever changes, this test breaks on its own. I'm dropping the Find wrapper from the harness in favour of calling FindByName directly on the element. I'm also giving AppHarness a Database() method that builds the connection from DataFolder and Global.DbName. Every test then opens the database the same way and names the file nowhere.

For this file that means switching the stack lookup to category.FindByName and both using blocks to app.Database(). The assertions stay as they are: the ten category titles, the handler registrations, the version and applike counts, and likeCount reaching 2 after the second Start. The test still has to pass exactly as before. This only holds if Global.DbName really equals "PelroTra3.sqlite", and that needs a check. Once Find is gone, every other caller has to move too, including the side-bar menu lookup in the harness. The Cards helper that the list-jobs tests kept privately moves into the shared helpers and stays available there. The settings environment variables are now set in one place, through the shared PointSettingsAt method.